The private helpers in PaymentPerformanceService explain their behaviour only in comments inside the method bodies. Anyone reading a call site or hovering in the editor sees nothing. That covers how the rating thresholds are ordered, how partial days round, how dates without an offset or unparseable values are treated, and what counts as on time. Each helper should carry a short doc summary with a concrete example where one helps, and the on-time rule should be stated where it is counted. This makes the report's numbers easier to trust and review.

CalculateRating, DaysBetween, ParseDate and ParseDecimal each have explanatory comments inside their bodies. Those comments do not appear in tooltips or at call sites. I want XML summaries that state each contract briefly. The in-body comments stay, because they explain the mechanics. No behaviour changes. This is documentation only.

The examples have to be exact. DaysBetween uses Math.Floor on (to - from).TotalDays. Paying 36 hours after the due date is 1.5 days and floors to 1. Paying 12 hours before it is -0.5 days and floors to -1, not 0, which is the surprising case worth stating. ParseDate gives a value without an offset the local offset, and blank or unparseable input gives null, so I say it yields null rather than throwing. ParseDecimal accepts NumberStyles.Any. Its comment says unparseable input is handled without an error, probably by returning zero. I still need to read the rest of that method to confirm it returns 0 before writing that such amounts add nothing to totals.

For CalculateRating, I plan an example of 3 days late at 80% on time, which misses Excellent and lands on Good. I must check it against the actual thresholds in the method body before committing to it, because a wrong example is worse than none. In the aggregate, onTime counts days <= 0. A short comment there makes clear that paying on the due date, or early, counts as on time. No tests change. If anything, a test that DaysBetween returns -1 for 12 hours early would pin the documented behaviour.